The click registry records only one object per handler, so a button that sits in several windows, or a click that carries an argument, cannot be described, and clicks are gated wrongly. The registry should let a click sit in several places. The craft scene's windows, including the status result close button, must still gate their clicks correctly.

Right now the craft scene writes straight into Scene.Buttons. It maps "ResultWindowClose" to statusResultwindow, and in its generic Window<T> helper it maps every public method of T whose name ends in "Button" to the window it builds, one GameObject per name. Scene.Buttons is becoming a map from a click ("Handler" or "Handler:ARG") to an array of objects, and a click is pressed wherever one of them is shown. So these direct assignments no longer fit the type. Even if I wrapped each value in a one-element array, a second scene or window that registers the same handler would silently overwrite the first instead of adding to it.

I'd rather not repeat array building in every scene. The score scene is also going to register its leaderboard buttons against the ranking window, so I route both craft registrations through a single Scene.Sit call that takes a click name and an object. I intend that call to add the object to what is already noted rather than replace it. That keeps the merge rule in one place.

A test should pin down two cases. ResultWindowClose goes through only while statusResultwindow is shown. And a "…Button" handler of MakeKit, StateUp or RulletManager is pressable only while its own window is active.